The store locations that act as aliases, such as User, AppData, Application, Suite, Temporary and PluginFolder, make it unclear where files actually end up. Every caller should name the real location directly, so that reading the code shows the folder in use. Behaviour must not change.

StoreRegistry resolves a long list of alias locations in its switch. ProgramFilesFS, Program and PluginFolder map to ProgFiles. User, AppData, Application, Suite, Temporary, Logs, CurrentUser, WorkgroupOrUser, UserData and UserDocs all map to Local. In this ribbon class, GetVisibleLogIn and the Log Out visibility check look up the CloudSession file through StoreLocation.User. Once those alias cases are gone from the switch, User no longer resolves to Local through that mapping. If the two checks disagree about the folder, both buttons can show, or neither.

So I replace User with Local in both methods. That keeps the session path identical and keeps the two checks in step. I change only the enum argument, not the logic. Every other caller of the removed aliases needs the same direct substitution: Local for the ones that mapped to Local, ProgFiles for PluginFolder, Program and ProgramFilesFS, ProgFilesData for System, Builtin and CatalogData, RoamingData for DataAppUserRoaming, and LocalData for CurrentUserApplicationData. The enum members probably need a look too. A test should pin down that the session file path is the same as before, and that exactly one of Log In and Log Out is visible.